The tutorial tests play through the booster part of the tutorial twice. One test walks the whole tutorial to completion, and a separate test repeats the same start just to check booster counts: the tutorial grants exactly one booster per step, it is spent at once, and the player's stored magic items are unchanged afterwards. The repeated setup makes the suite slower and harder to maintain. The booster-count guarantees should be checked inside the single full walkthrough instead. The settings-menu "open the tutorial again" test should also no longer live in this test class.

Right now the class has a full walkthrough test. It starts the game, reaches the symbol action with `UpToSymbolAction`, and taps region 0 to get to `Action.MagicWardSelect`. It then presses the wand and taps region 2, waits a frame, and expects `Action.AllInSelect` with `Viewer.Used` equal to "101010". Next it presses All-In, taps region 5, and expects no step, "111111", the `tutor_completed` log, and the final hint page. Separately, `EachBoosterStepGrantsOneThatIsNotKept` runs `Start()` and `UpToSymbolAction` again and replays the same booster taps, only to assert `Viewer.Count` values and that `RuntimeGameConfig.MagicItems` ends up equal to a snapshot taken at the start.

Both tests follow the same path to the same points, so the second one costs a full extra tutorial run for a handful of assertions. I'm moving those assertions into the walkthrough at the moments where it already stops. The snapshot of `MagicItems` (copied with `ToDictionary`, so later changes to the live dictionary don't alter it) and the initial wand count of "0" go in before `UpToSymbolAction`. The pair ("1", "0") for wand and All-In goes right after the `MagicWardSelect` check. The pair ("0", "1") goes after the `AllInSelect` and "101010" checks. All-In back at "0" and the `MagicItems` comparison go after the "111111" check. I'm checking the two counts as a tuple so each step reads as one claim about both boosters. A short comment states the rule being pinned: one booster per step, used at once, not kept.

There is one path difference to watch. The old booster test tapped region 4 after the wand and did not wait a frame. The walkthrough taps region 2 and then runs `game.Frames(1)`. After merging, the count assertions run on the region-2 path and after that extra frame. I think that is stricter, not looser, because the step and the `Used` string are confirmed first. Still, the wand count should read "0" by then. If the count only updates later, the tuple assertion is where it would show up. I'm not keeping a region-4 variant. The count behaviour shouldn't depend on which region receives the wand, and the point is to drop the duplicate run.

I'm also taking `SettingsOpensTheTutorialAgain` out of this class. It starts from `StartTests.ReturningPlayer()` and goes through `UISettingsMenu`'s `_tutorialButton`. It checks `ImageListMode.Tutorial`, `ImageItemKey` "1000", and that the tutorial menu appears at the zoom-in step. That setup doesn't match the fresh-start walkthroughs here. Nothing else in this class references it. I still need to look at whether that entry point is covered elsewhere, so dropping it doesn't quietly lose the check.

After this, the walkthrough test has to pin down several things. Before the tutorial, no wand is held. Entering `MagicWardSelect` grants exactly one wand and no All-In. Using the wand consumes it and grants exactly one All-In. Using the All-In leaves zero. The persisted `MagicItems` dictionary equals its starting contents, so the tutorial neither leaks nor eats real boosters. The existing completion, logging, hint-page and back-button checks stay as they are.